The car's synced state on the base network controller (team, slot id, network id, max HP, current HP and guard) does not reliably reach clients. When the server assigns these fields, nothing marks them as changed, so other players can see stale health, guard or team values. Every server-side write to these values should replicate to all clients in the same way.

Today team, slotId, unetId, maxHP, currentHP and guard are plain fields on BaseControllerNetwork. A server write assigns the field directly, so no dirty bit is set and nothing is sent. Elsewhere the project already calls the RPC send paths explicitly, for example MainGameObserver's CallRpcEndGame and CallRpcTimeCountdown. The sync-var side needs the same explicit plumbing. I'm giving each field a public property, following the existing "Automatic-Generation" region convention. The getter returns the field and the setter goes through SetSyncVar with that field's own dirty bit: 1u, 2u, 4u, 8u, 16u and 32u in declaration order. The setter parameter carries [param: In], which needs the System.Runtime.InteropServices import. I could instead call SetDirtyBit by hand at each assignment site. That spreads the bit numbers across many places, and a single missed site silently desyncs again.

The bit order has to match whatever serializes these fields, which probably lives in this class's OnSerialize/OnDeserialize and still needs a look. Subclasses such as PlayerControllerNetwork may declare their own synced fields, so their bits must start above 32u. Existing server code that writes the raw fields must be switched to the properties, or those writes will still go unsent. A test should check that a server-side write of currentHP or guard arrives on a client with the new value. It should also check that each property sets only its own bit.